The download wait loop never gives up on its own. It returns the SAT error message only if something outside the method sets ExpiredTime. When the SAT never finishes the file, the method hangs. It should stop after the five-second window and report the failure.

Right now the method clears ExpiredTime, sets ReadyTimer.Interval to 5000 and starts the timer, then enters a blocking loop. The loop returns "Por error del SAT, el archivo no se descargó." only once ExpiredTime is true. ReadyTimer is a Windows Forms timer, so it only ticks through the message loop, and no Tick handler is attached here. The loop blocks the thread, so the timer never fires. Unless code elsewhere sets the flag, the loop can spin forever.

Wiring up a Tick handler would not help, because a blocked thread never pumps messages. Pumping messages inside the loop could re-enter the UI, which is risky. So I'll compute a wall-clock deadline from DateTime.Now plus ReadyTimer.Interval right after starting the timer. The loop then exits on ExpiredTime or once DateTime.Now reaches that deadline, which keeps the external flag working. I'll also update the comment. DateTime.Now can jump if the system clock changes, which is probably acceptable here. A test should show that the method returns the SAT message after about five seconds when the download never appears.